In the sale factor form, clicking Edit or Delete closes the window as if the user pressed Cancel, so the edit or delete never gets a chance to work on the open factor. Edit and Delete should do their job and leave the dialog open. Only an explicit accept or cancel should end it, so callers see the right result.

In the designer setup, both btnEdit and btnDelete carry DialogResult.Cancel. In WinForms, a button with a non-None DialogResult pushes that value onto its form when clicked. When the form is shown modally, which it probably is here, that closes it once the click handler returns. So the Edit and Delete handlers may run, but the dialog is dismissed straight away and the caller gets Cancel. The comment in btnAccept_Click even records that every designer button defaults to Cancel, which is the root of the problem. The fix is to set DialogResult.None on these two buttons. I don't want a workaround in the handlers, such as resetting this.DialogResult after the click, because that would fight the designer value rather than correct it.

btnAccept_Click still sets OK and closes, so accepting behaves as before. Its comment needs rewording to say that the other buttons leave the dialog result alone. I should still check whether any other button on this form carries Cancel by accident, and whether callers rely on the Cancel result that Edit and Delete used to produce. A test should open the form modally, click Edit and then Delete, and confirm it stays open with DialogResult None. It should then click accept and confirm the result is OK.